The credits scroll test pulls the main-menu title's Y position out of screenshot text with the same regex and parse written out in two places. This makes the test harder to read and lets the two copies drift apart. I want that extraction defined once, and the test's assertions and behaviour kept exactly as they are.

In CreditsScrollUpAndFollowADrag, the first three shots go through an inline lambda that matches `<Title-MainMenu> \(112,([-\d.]+)` and parses the captured group with F. Later the fifth shot repeats the whole Regex.Match and F call inside an Assert.InRange. If the title's layout text changes, for example a different x coordinate, someone has to remember to update both patterns. I'll add a local function, TitleY, that takes a shot string and returns the parsed Y. Select can use it as a method group, and the wrap-around check can call it on shots[4].

A local function fits better than a static helper because only this test needs it. A lambda variable would also work, but a local function reads more cleanly as a method group. The bounds stay as they are: 29–31 for the frame scroll, 90–100 for the drag, and -1400 to 320 after scrolling down. The Button-Play check also stays. The test should pin down the same behaviour as before with no change in meaning.